The Portal hardware handling still uses the old prefixed condition names: eRquiresBadgeScannerSetup, eCancelOperation and eHardwareNotAvailable. Other hardware areas are moving to one shared set of condition names. This file has to match them so that its callers interpret outcomes the same way.

The Portal initialize-result handler does three things. It does nothing on Success. When the badge scanner needs setup, it opens a DiagnosticsButtonDialogVM with the "configuration process required (badge scanner)" message. After the dialog it reports through resultCallback: a positive response runs the diagnostics menu and reports the cancel code, a negative response reports hardware-not-available, and no response also reports cancel. The codes it uses are the old prefixed names, with the odd spelling eRquiresBadgeScannerSetup. The same ConditionCodes are being consolidated across LockerHub, Toolbox, Compartments and the mocks. Cancel variants collapse into ProcessCancelled, unavailability becomes HardwareNotAvailable, and setup-needed becomes SetupRequired, which the Portal diagnostics view now tests for in place of SelectionRequired.

I will rename in place and leave the control flow alone. Every branch keeps the same meaning, only the name changes. I should still check that the Portal's initialize routine now produces SetupRequired rather than the old code. Otherwise the setup dialog will never open. A test should cover three paths: a setup-required result opens the dialog, a confirmed response reports ProcessCancelled after the diagnostics command runs, and a declined response reports HardwareNotAvailable.